Reward handling for randomly rolled material drops is broken. When a random material is awarded, it is recorded in the player's material dictionary under the wrong key, so counts get merged into or confused with another entry. Chance-based drops also roll unreliably when several are evaluated in quick succession. Rewards should be credited to the item actually rolled, and probabilities should behave independently.

In the random-material branch, the code picks `randomId`, writes it into `ss["id"]`, and sets `ypm.Prop_id = randomId`. But the lookup, `TryGetValue` and `Add` on `materialDic` all use `parr1[0]` as the key, not the rolled id. So an existing entry for `parr1[0]` can be fetched and overwritten with a different `Prop_id`. Or the new material gets stored under a key that doesn't match its id, and a later roll of the same id won't find it to accumulate. The fix is to key all four dictionary calls by `randomId.ToString()`, which matches the id written everywhere else. Tests should award two rolls of the same random id and confirm one entry with summed count. They should also confirm that any entry keyed by `parr1[0]` is untouched.

The probability check builds `new System.Random()` on every call. Instances created close together can share a time-based seed, so consecutive rolls repeat the same `NextDouble` result. I'll reuse one static `_random` instead. `System.Random` isn't thread-safe, so I should check whether this service is ever called concurrently.